Right now the video directory window only lists the teaching videos. Nothing lets a teacher drive playback remotely: the playback view is not opened, no HTTP endpoint is listening, and no firewall opening is made for one. Opening the directory should also bring up the playback view and start the remote-control server on the port set in the app's settings, allowing it through the Windows firewall. Closing the directory should stop the server and remove that firewall rule again.

Today VideoDirectory_Load only turns on the progress overlay and starts a BackgroundWorker that calls WebService.RetrieveBindList("StandVideo") and fills the list. The HTTP server and firewall providers are not used here, so requests like play, pause, forward and reverse never reach a player. I plan to keep one HttpServerProvider and one FireWallProvider per directory window. On load, before the worker starts, I show a VideoPlayView and read ServPort from ConfigurationManager.AppSettings. I set the firewall's ProductName to Application.ProductName and add the rule only if IsRuleExist reports it missing, so a rule left behind by an earlier run is not added twice. Then I call Serv on the port. The order matters. Mono's first configuration read is probably not safe from two threads at once, so the settings read has to finish before the worker thread starts its service call. I will note that next to the worker. For a different reason, the handler's query parsing has to stop going through HttpUtility: under Mono it swaps the process over to web configuration, and the app's settings and service endpoint are lost. The other endpoint's probe host is also moving into the settings.

Cleanup needs a FormClosing handler, wired in the designer file, that disposes the server and deletes the rule by ProductName. A test should open the directory and let the list load, then check the rule exists. It should send each command over HTTP while pumping messages and assert on the player's text and position. After closing the window, it should confirm the rule is gone. A separate test should add and delete a rule whose name contains quotes and spaces.